When a service order item's service level changes (for example to "Repair"), the reloaded checklist should show the new level's task, named after the level, as the item's default task. This matters because the checklist otherwise keeps offering a task that no longer matches the item's level.

The existing test changes item 2's service level and waits until a ChecklistViewModel for that item reports "Repair" as its ServiceLevelName through OrderItemInfoViewModel. That only proves the header info reloaded. It says nothing about the default task in the checklist model. The fix probably lives in how the checklist builds DefaultTaskDetailView after a level change, and that code still needs a look. The wanted behaviour is that the default task follows the item's level.

In the test I find the reloaded page the same way the wait already does: I look through the navigation stack's binding contexts plus the original checklist, because the reload may push a new page rather than update the old one. Then I wait with UntilAsync for shown.Model.DefaultTaskDetailView?.TaskName to equal "Repair". The null-conditional covers the window where the default task is not built yet, and the wait covers the async reload.